Obstacles laid in track chunks make no sound, and none of them react to the player coming near. The obstacles should make sound when the player comes near them, so the moving-obstacle audio settings actually get used. In one chunk, the player passing beside the obstacle should also set off its sound and replay its movement animation. That gives the sound and mover behaviour a place in the built scene where it can be seen working.

Right now the chunk builder gives each obstacle only a Box and a BoxCollider. Nothing on it can play audio. The AudioManager is getting gameplaySoundsSettings with random obstacle clips, and a comment there says the obstacles' SoundControllers take those settings when their chunk is laid. So every obstacle needs an AudioSource plus a SoundController, or those settings have no target. I add both to every obstacle, not just the special one, because the settings are meant for obstacles in general.

For "Chunk_1_02" I also want the trigger paths tested. A PlayAudioOnTrigger has a bounds wider than the 6×3×20 box, so passing beside it counts. The "move" tween gets autoKill off so it can be replayed. A separate Mover object sits 40 units further along. It gets a wide, thin trigger and a MultipleObjectsMover pointed at the obstacle. A test should check that the tween survives its first run and that both triggers fire as the player passes. I should also confirm how SoundController picks up the settings at chunk layout.